The "返货上楼" (return goods upstairs) fee disappears from the fee details whenever any 3002 service line has a null SubTotal, even though other lines carry real amounts. Lines with a missing subtotal should count as zero, so the fee still shows with the correct total.

Right now returnTotal starts at 0 and each service with Servicecode 3002 does returnTotal += item.SubTotal. Because both are nullable decimals, one null SubTotal makes the running sum null, and it stays null for the rest of the loop. The later returnTotal.HasValue check then fails, so the whole return fee is dropped, and returnFee.Amount is set to null. The detail rows already print item.SubTotal ?? 0, so the table shows amounts while the summary loses them. That mismatch is the bug. The existing comment even describes the accumulation as "20 + null = null", which is the failure itself.

I'll coalesce each SubTotal to 0 as I add it. That matches how the rows are displayed, and it keeps the HasValue and non-zero guard unchanged. I'll also reword the comment so it describes the intended behavior. A test should cover a mix such as 20 and null and expect a fee of 20. It should also confirm that all-null or all-zero lines still yield no fee.